The badge on the patient chart's Documents section shows the wrong number. It adds the eTicket card count to a plain SQL count of every non-deleted document, but the Documents tab itself folds a document into the eTicket form that has the same title on the same day, and it shows duplicates of one titled document on one day only once. The badge therefore reads higher than the number of entries a user actually sees. It should equal the number of rows the Documents tab lists. The Files count should stay as it is.

Right now the documents query returns one row with two aggregate sums over documents that are not deleted: rows that fail PC_FILES_PRED and rows that pass it. _pcCnt[1] is set to the first sum plus _pcCardCnt, and _pcCnt[2] to the second sum. Aggregates cannot express the tab's deduplication. That rule depends on each document's title and date and on the titles of the eTicket cards, and the title comes from a per-document lookup in document_titles. So the count has to be taken per row.

I will make the query return one row per document. The row holds the created date cut to its first 10 characters, a 'docs' or 'files' tag taken from PC_FILES_PRED, doc_type, form_type and the title from document_titles, with blank strings at the other positions. I set the columns out that way so CardFormTitle can take a document row directly, the same way it takes a card. I would rather call CardFormTitle than write the title logic again here, so the badge cannot drift from FillDocsTab. For the cards I build a set of title|day keys by passing each card's c[0] through CardFormTitle, with ETK_DOC_MARK at position 5 and c[1] as the day. This probably matches how FillDocsTab builds its card rows, but I still need to check that c[1] uses the same date format as substr(created,1,10).

For 'docs' rows, a document with an empty CardFormTitle always counts. A document with a title counts only if its title|day key is not in the card set and appears for the first time, which the `seen` HashSet tracks. _pcCardCnt is still added on top. 'files' rows count as before, without deduplication. If cardT did not complete, I use an empty list, so nothing folds. The result guard no longer checks Count > 0, because an empty list now correctly means zero. Edge cases: documents with no title row (COALESCE gives ''), and created being null, which gives an empty day. Two untitled documents both count. I also need to confirm that CardFormTitle reads only indices up to 7 and handles the blank positions.

A test should seed a patient with an eTicket card and a document of the same title on the same day, check that the document folds in, and add a second document with that title and day to check it counts once. A titled document on another day should count, untitled documents should all count, and the files count should stay as before. The badge should match what FillDocsTab shows.